The EDI mapping to the 838 format still writes its output elements in the old vendor's edixml namespace. Downstream schemas and consumers now expect the 2014 edixml namespace under the new owner's name. Any document that mixes the two, or uses only the old one, fails validation or is silently ignored. Every element this mapping emits should carry the new namespace URI. Local names, element order and value handling should stay exactly as they are, and this mapping should agree with the other mapping classes that are moving to the same namespace.

MappingMapTo838 builds its output one element at a time inside small state machines. Each step calls CreateElement with a QName built from a local name and a literal namespace string. The local names here are F96, F97, F28, FI16 and FI12, and every one of them currently uses the old vendor's 2014 edixml namespace. The content comes from the input through FilterElements and First, and is then passed through ParseDecimal and DecimalToString before boxing. Only the namespace half of each QName is wrong. The local names and the value pipeline are fine.

The cause is simply that the namespace URI is written out as a literal at every call site. Nothing is shared, so nothing updated these elements when the target namespace changed. The other mapping classes that change alongside this one have the same pattern. That includes the ones emitting F479, F142, F124, F707, F739 to F741, and the PAM, DTM and TAX composites. They are all being moved to the new URI together. If this file lagged behind, a single output document would contain elements from two namespaces, which is worse than being wrong uniformly.

The obvious alternative is to pull the URI into a single constant and reference it everywhere. That is tempting given how often the string repeats. But every CreateQName call in these mapping classes inlines its namespace, and a constant would need to be introduced and threaded through many files. That is a larger and riskier edit than the task needs. So I keep the literal form and replace the string in place, matching the surrounding style. Whether to centralise it is a separate cleanup.

I need to be careful that only the namespace argument moves. The comments here describe behaviour that must be preserved. Values such as "012.50" are re-emitted in decimal form, and non-decimal text makes the step fail. F97 and F28 are both read from the first node of var1_filter_elements_nodename, so later nodes are ignored. FI16 is yielded before FI12, and that yield order sets the output order. None of the state numbers, pos increments or returns should change. The input side calls FilterElements with a bare local name, so it probably does not depend on the output namespace, but I still want to confirm that it matches input nodes regardless of their namespace.

Beyond this file, a project-wide search for the old URI is needed. That way no CreateQName call, schema reference or test fixture is left on the old namespace. Any XSD or sample output used for validation probably needs the same update. Otherwise the mapping would be correct while its checks fail.

A test should run the 838 mapping on a small input containing F96, F97, F28, FI16 and FI12, and assert several things about the output. Each emitted element's namespace URI should equal the new edixml namespace, and none should use the old one. Local names should be unchanged, and FI16 should still precede FI12. A value like "012.50" should still come out in decimal form. I would also add a document-level assertion across the combined output from the related mappings, checking that exactly one edixml namespace appears.